When reading grouped config values (the loops over 16, 48 and 64 entries), an unreadable or error entry anywhere in the list currently moves the reported starting index past it and lowers the count. Only entries missing at the front of the list should do that. A gap later in the list should not change the starting index or the count, so that the reported range stays correct.

Each of these loops walks the entries from i = 0 upward and asks ConfigSection.GetValueFomDict whether entry i is an error. Whenever one is, it sets firstIndex to i + 2 and decrements count. The check does not care where the error sits. So an error at, say, entry 10 after good leading entries pushes firstIndex to 12, past valid data, and cuts the count. The intent is clearly to skip leading error entries. firstIndex is 1-based and probably starts at 1, so it should only move while every earlier entry has also been skipped.

The smallest fix is to guard the existing branch with firstIndex == i + 1. That holds only while the run of errors is unbroken from the start. Once a good entry appears, the guard fails for every later index. I prefer this to breaking out of the loop because I am not sure nothing else in the loop body runs after this check. The guard also skips the lookup once the leading run ends. The same edit goes into all four loops (two of 16, one of 48, one of 64). If every entry is an error, firstIndex ends one past the last index and count drops once per entry, the same as now.

Tests should cover these cases:
- Errors at indices 0 and 1 give firstIndex 3 and reduce count by two.
- An error only in the middle leaves firstIndex and count unchanged.
- No errors leaves both unchanged.